Each form's non-generic IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM instead of the form's own typed ViewModel. ReactiveUI code going through the untyped interface can therefore see a different view model than the form holds. Both views should refer to the same instance.

Today the explicit IViewFor.ViewModel on the VM_GEC2900 form returns CommonData.CurrentVM and casts incoming values into CommonData.CurrentVM. The typed ViewModel auto-property is a separate slot. Setting one leaves the other untouched. Anything that binds or activates through the untyped interface works against whatever global is current, not this form's view model. The same pattern repeats across many forms: VM_FPSS7920, VM_FPSS7950, VM_GEC3805, the FPSS8607 variants and more. So I am fixing them all together rather than this one file alone.

The fix routes the explicit getter to ViewModel, and the setter assigns the cast value to ViewModel. The direct cast stays as it is. A non-VM_GEC2900 value still throws InvalidCastException, and null still passes the cast and is stored. I update the doc comment to match.

I am not keeping CommonData.CurrentVM in sync here. Any code that relied on this setter to populate the global will probably need a look.

A test should check that setting through the untyped interface is visible through the typed ViewModel, and the reverse. It should also check that a wrong type still throws.